When fingers lift or the touch order changes between frames, a remaining finger can lose its per-touch state, such as whether it has moved intentionally, and is treated as a fresh touch. Each finger should keep its state for as long as it stays down.

Each frame, the loop walks the raw touches from `touchesCount - 1` down to 0. For each one it searches `this.touches` for a `TouchData` with the same `FingerId`, so that state carries over, and then slot i is probably overwritten further down. Because the walk goes downward, slots with higher indices have already been replaced this frame. Suppose a finger's data sat in slot 2 last frame, and slot 2 now holds another finger's data because an earlier touch lifted and the indices shifted. That finger's old object can no longer be found, so its state is lost.

The fix is to search a shallow copy of the array taken before the loop runs. A shallow `Clone()` is enough, since it keeps references to the same objects that I mean to reuse. It allocates a small array every frame; a preallocated buffer would avoid that, but the clone is simpler and the array is capped by `maxTouches`. A test should put two or three fingers down and mark one as having moved. It should then lift a finger with a lower index so the indices shift, and check that the moved finger still reports its intentional movement.